On an employee card's payroll details, the leave entitlements for the current payroll year come back as one flat list, with no tie to the employee. Users want the entitlements this employee accrues this payroll year listed first, ahead of the rest, so they are easy to find and review.

The only entitlement lookup this presentation interface offers is GetEntitlementsPayrollCategorySummary. It takes no argument and returns every entitlement category in the same order for every employee, so the card cannot put one employee's accrued leave on top. I am adding an employee-aware member that takes the employee payroll details id. The view could reorder the list itself, but the services already read the payroll details table, and the ordering probably belongs next to the existing summary methods. I am sorting, not filtering: the other entitlements stay in the list so the user can still pick them.

Edge cases: a details id with no stored record should simply return the normal list. Because OrderBy is a stable sort, each group keeps its original order. Every implementation of this interface, including test fakes, needs the new member. A test should check three things: accrued categories come first, relative order within each group is kept, and an unknown id leaves the order unchanged.